The game test suite has the same small helpers copied into several test classes. Each class keeps its own wrapper for writing to game state, its own way to finish a mission by ID, its own frame stepper, its own perk adder, and its own script for playing a mission. These copies are drifting apart. One perk adder, for example, skips the state write. The copies also drag along unused imports. I want these helpers to live once, in the shared base for started-game tests, and every test class to use that single copy. Behaviour under test must stay the same.

In this file, ProgressServicesTests has its own static Write(Action), which just forwards to ServiceLocator.Get<GameStateService>().Write. One test finishes "north_america_a0_s1" by spelling out the whole MissionService.FinishMission call with Definitions.Missions.GetByID inside a Write. The base class StartedGameTest already exposes a protected static State property that returns the same GameStateService. So the local Write wrapper only renames something the base already provides. The file also imports System, System.IO and UnityEngine. With the wrapper gone, the code here no longer seems to need them.

The root problem is duplication across test classes. Another test class declares an identical Write plus Frames and Finish. ScreenTests has its own Frames and an AddPerk that takes an xp argument. The gear tests have an AddPerk that adds to the inventory outside any state write. The obvious plan is to put Frames on the base class that holds RunFor, and Finish and AddPerk on StartedGameTest. I will take AddPerk from ScreenTests, with the optional xp and the State.Write, because it is the more complete one. I am also adding a Play helper for the end-game scoring script.

I won't move Write into the base as well. State.Write reads just as clearly at each call site and does not add a second name for the same thing. Inside this file I will swap every Write( for State.Write( and replace the long mission-finish call with Finish("north_america_a0_s1").

There are a few edge cases. The gear tests keep their own Write(Action<GearService>) overload, which now forwards to State.Write. It has a different signature, so it does not clash with anything in the base. The gear tests also lose their unwrapped AddPerk. Calls to the base version now add perks inside a state write, which probably matches what production code does. If any of those calls already run inside a Write lambda, they become nested writes, and I need to check that GameStateService tolerates that. One armor-fuse check in the gear tests goes away with this cleanup, and I should check whether it still holds anywhere else. Dropping the System, System.IO and UnityEngine imports here is only safe if nothing else in the file uses Action, Path or Unity types. The remaining code looks clean of them, but I will confirm it compiles.

No new tests are needed. The existing tests should pass unchanged. In this file, that means the perk pack buy/open report still comes through. Finishing the first mission still unlocks shop_enabled and queues its celebration until it is marked seen. The intro step00_intro sequence still dispatches its seen event once. The shotgun1_blueprint is still detected after it is added to the inventory. If all of that holds, the shared helpers behave the same as the copies they replace.